In the Telegram setup wizard, a bot token that was verified and then edited still counts as verified. Next goes ahead on the stale check, and a wrong or mistyped token can get through setup. Any edit to the token should void the earlier verification, so that the token actually used is the one that was checked.

Right now the PasswordChanged handler only copies the box's value into _token. The verify click validates whatever _token holds at that moment and, on success, records the result in _botName. The comment there already admits that editing the box afterwards leaves _botName set, so a later Next proceeds on an outdated verification. Probably Next skips its own check whenever _botName is non-empty, as the Twilio wizard does with _accountName. I should confirm that in the Next logic. The simplest fix is to clear _botName in the same handler that updates _token. I would rather not store the verified token and compare it at Next time, because one assignment in the change handler is enough. Doing it there means every keystroke invalidates the result.

The step is rebuilt each time it is shown, and the saved token is written back into the new box. That assignment probably fires PasswordChanged as well, which would clear _botName when the user just returns to the step. I need to check whether that forces a fresh verification on Next and whether that is acceptable. The verify-click comment also needs updating. The Discord, Twilio and WhatsApp wizards get the same treatment. A test should check that verifying, then editing the token, then pressing Next leads to a fresh validation.